In the ability geometry resolver, the local holding the boss's origin plus its world-space offset is named `public_origin`. The name is misleading, since nothing about it is public, and it breaks the camelCase convention used for every other local nearby. It should get a clear, conventional name, and the resolved geometry must stay exactly the same.

The resolver turns the definition's LocalOffset into world space using the boss's forward and right vectors. It adds the result to bossOrigin and stores it in a local called `public_origin`. That value is used twice. It is the fallback anchor when the selector is Self or the geometry is not a Circle or Ring. It is also the start point for the horizontal aim direction toward targetPosition. The snake_case name with a "public" prefix suggests a visibility or API meaning it does not have, and it sits oddly next to `offsetWorld` and `anchoredTarget`. I'm choosing `offsetOrigin` because it says what the value is: the boss origin moved by the offset. It also matches the existing comment about "the boss's offset origin".

This is a pure rename, so the arithmetic, the Self and Circle/Ring condition, and the zero-length direction fallback to forward all stay as they are. Because the name is local, it can't be referenced outside this method. Existing tests on resolved anchor and direction values should pass unchanged. No new test is needed beyond confirming they still do.